Several names in the model's cube-cache code are misleading or misspelled, which makes the hidden-item restore and the item lookup logic harder to read and maintain. The private helpers that parse the stored hidden string spell "Hidden" with three d's. Some locals are named vaguely or wrongly: a single letter for the orphan-measure "Values" group, "dimension" for a cursor that can walk measures too, "newCube" for an attribute, and "indexOf" for an index. I want these names to say what they hold, with behaviour left exactly as it is, so the code reads correctly for the next person.

The method that restores hidden items loops over stored keys and splits each one through small static helpers that call GetHiddenStringN with positions 0, 1 and 2. Two of those helpers, GetHidddenPivotTableName and GetHidddenCubeCacheItemName, have a tripled "d". The local that holds the result of the first is called pivotTableItem, yet it is compared against PivotTableExcel.Name, so it is plainly a name and not an item. The second result, cubeCacheItem, is also a string. It is used as the lookup key, first against Measures by Name and then in the SymbolTable under MeasureCache, DimensionItemCache and KpiCache. I'll rename the helpers to GetHiddenPivotTableName and GetHiddenCubeItemName and the locals to pivotTableName and cubeItemName. The lookup order and the rule that KPIs are always hidden stay as they are.

Next is the orphan-measure branch. A variable named o holds the "Values" MeasureGroupCache. The code finds it by name in Measures, creates it and adds it once if it is missing, and then assigns it as the parent. Calling it valuesGroup ties it to the "Values" string it is searched by. The find-or-create logic does not change.

In the unique-name walk, the variable named dimension starts as either a Dimensions hit or a Measures hit, depending on isDimension. It then steps down through Children, with parent trailing one level behind. Calling it dimension is wrong in the measure case and wrong after the first step. The name current describes a cursor. I'll keep the difference in key handling: dimension lookup compares keys[0] with its brackets still on, and measure lookup strips them. The comment about that asymmetry stays. The match on NonUniqueName, with or without a trailing underscore, is also untouched.

The same cleanup applies in two other files. In the code that adds an attribute under its dimension, newCube is an AttributeCache, so it becomes newAttribute. The code still skips parent-child hierarchies, adds items with an empty DisplayFolder straight to Children, and passes the rest to AddItemToDisplayFolders. In the named-set merge, indexOf becomes index. It still compares against -1 and is still used to index Children.

I'm renaming rather than restructuring because the task is readability with no change in behaviour. For example, merging the three SymbolTable probes into one generic lookup would change how misses and casts happen and would need its own review. Every renamed symbol is private or local, so there should be no callers elsewhere. Still, I'll search the project for the old helper names in case anything refers to them through reflection or text. The further files changing alongside probably carry similar renames, and I'll make sure they compile together.

Existing tests should pass unchanged, because the logic is the same. The important thing to pin down is the hidden-string parsing. A key whose second segment matches the pivot table name, and whose third segment names a measure, a dimension item or a KPI, should still mark the right cache item hidden. A key whose second segment names a different pivot table should still be skipped. For the name walk, a measure path and a dimension path, including a term that matches only through the underscore alias, should still resolve to the same node and parent.